The store scene setup reaches into SkinController's private skinSet field with its own inline reflection, unlike the rest of the Scenes code, and its header comment still mentions a failed-purchase dialog. Make it consistent and keep the comment accurate.

When building the hero preview camera, the Enemy_Stander minion gets an empty DataSkinSet array in SkinController's private skinSet field. It does this by calling typeof(SkinController).GetField with instance and non-public binding flags, then SetValue. That is the only reason this file imports System.Reflection. The Scenes partial class probably already has a SetPrivate helper elsewhere that does this same private-field write, so I call SetPrivate(component, "skinSet", new DataSkinSet[0]) and drop the import. One thing to check is that SetPrivate finds non-public instance fields the same way, so the lookup still succeeds.

The file's opening comment lists the dialog a failed purchase shows. The store code here probably no longer sets that dialog up, but that still needs a look before I trim the comment to the character store and the coin store. A test should confirm that the preview camera's SkinController ends up with an empty, non-null skinSet.